GetRequirementValueAsFloat reads requirement strings such as ">2.5" differently depending on the machine's regional settings. Under cultures that use a comma as the decimal separator, values come out wrong or as 0. Thresholds should parse the same everywhere, whatever the user's locale.

Right now GetRequirementValueAsFloat splits the input and, when there is a second piece, passes it to the plain float.TryParse overload. That overload uses the current culture, and the doc comment says so outright. Requirement strings like ">2.5" are data with a dot decimal, not user-typed text. On a German or French system "2.5" either fails to parse or is read with the dot as a group separator, so the threshold silently comes out wrong or as 0. The fix is to pin the parse to CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | AllowThousands, which matches the default styles of the culture-less overload, so only the culture changes. I'll update the summary comment to say invariant culture.

The existing behaviour should stay: a failed parse still leaves value at 0, and input with no second piece still returns 0f. A test should run under a comma-decimal culture such as de-DE and assert that ">2.5" yields 2.5 and "2.5" yields 0. The integer counterpart in this file probably deserves a look too.